Under Mono, the UI test harness drops any UI-thread exception whose stack trace mentions Line.RecalculateLine, because RichTextBox sometimes fails to cache a font's kerning. That hides real failures. Every UI-thread exception should fail the test, and the XSD viewer test should still pass reliably.

Right now the harness registers an Application.ThreadException handler that records any exception into uiFailure unless its stack trace contains "System.Windows.Forms.Line.RecalculateLine". That filter was added because Mono's RichTextBox sometimes throws while caching kerning as it creates its window. The failing case is the XSD button test. Mono keeps a process-wide kerning cache, the static kerning_fonts dictionary on System.Windows.Forms.Line. Its comments suggest that when the viewer's box had a different font than its RTF, wrapping the schema made Mono try to add the same font to that cache twice. Earlier tests in the same process leave fonts in the cache, so the test depends on test order.

I would rather remove the filter and make every ThreadException count. In the XSD test, before clicking, I clear kerning_fonts by reflection so the cache is empty, as on a fresh start. The lookup is Mono-specific: GetType or GetField probably returns null on other runtimes, so this needs a check there. The test should still assert that the shown text contains "VatDeclarationData" and that no UI failure is recorded.